When a triggered frame times out in the camera's inspection loop, the frame is skipped but nothing marks it as finished, so anything waiting on that frame's completion hangs. A timed-out frame should still count as done, with its result left as it was. The parameter save path should also use forward slashes.

In the per-frame trigger loop, TimeOutCount goes up once per 1 ms sleep until it reaches TimeOutMilliSec, which is TRIG_TIME_OUT_MILLISEC. At that point the loop breaks, but InspectionDoneWaitHandle[i] is never set. The comment even says so. Any caller waiting on that handle, probably through a wait-all over the frame handles, then blocks forever, or until its own timeout, just because one frame was late. The fix is to set InspectionDoneWaitHandle[i] right before the break. The result slot is left as it was created, so callers must treat an untouched slot as a miss. I'll check that the waiting side does this and doesn't read it as a valid result. I prefer this to pushing a timeout onto every waiter, because the loop already knows the frame has expired. I'll update the comment to match.

Separately, I'm changing CameraParSavePath to forward slashes. Windows accepts them, and other path code probably expects that form, though that still needs a look. A test should force a trigger timeout and assert that the done handle becomes signaled and the result slot is unchanged.